Several local variables in the achievement, text-loading, Steam stats and game manager code have misleading or meaningless names. Examples are jsonChunk for a slash-separated record, increment for a line counter, testStatInt and m. This makes the code harder to read and maintain. Rename them to say what they hold, without changing behaviour.

In WMAchievement the constructor reads the profile entry for the achievement's ID into a local called jsonChunk. It passes that to AchievementManager.isValidSerializedAchievement, and a malformed record gets replaced. The record isn't JSON at all. It is a slash-separated string of six fields, so the name misleads. The same "json" naming shows up in SerializeAchievementToString and in isValidSerializedAchievement. So I'll rename the local here to achievementFromProfile and fix the matching names in AchievementManager together.

This is a pure rename. The validity check, the log message and the replacement values (10 points, no progress, not earned) all stay as they are. I'm also leaving the existing quirks alone: Split on '/' rejects a record that has a slash in its name or description, and an empty ID fails the length check.

The local's scope is just this block, so no other code refers to it. No new tests are needed. The existing behaviour around valid and invalid profile records should stay exactly as it is.